The mock activity manager throws away whatever is saved through it. SaveActivitiesAsync reports success but keeps nothing, and DeleteActivitiesAsync is a no-op. Fetching activities afterwards always returns the same fixed Watch Tv activity. So any screen or test that saves or deletes activities against the mock platform can never see its own changes, and save/reload flows cannot be exercised without the real service. The mock should remember the activities saved for each account, remove deleted ones, and answer later simple fetches with that state. Accounts that have saved nothing should still get Watch Tv.

Right now MockActivityManager is stateless. SaveActivitiesAsync only raises SaveActivitiesCompleted, and its doc comment admits nothing is stored. DeleteActivitiesAsync only raises its completed event. SimpleGetActivitiesAsync always builds a new list holding a single Watch Tv activity, with Id 5 and type WATCHTV. The cause is simply that the class has nowhere to keep state between calls.

The project already has a shared MockDataModel that keeps other saved data keyed by id, for example RemoteSettings by remote id. So I'm adding a ManagedActivities dictionary there, keyed by the account id as a long. I'll get the model into MockActivityManager through a public field marked with Ninject's [Inject], which keeps one instance shared with the other mocks. The alternative is a static or instance dictionary inside the activity manager itself. That would work, but it would split mock state away from the model the rest of the mock platform uses. Keys come from Convert.ToInt64(accountId.Value), so whatever numeric type Value holds maps to one key.

A save replaces the account's entry with a copy of the incoming collection. A null collection becomes an empty list, so an explicit save of nothing is remembered as "no activities" instead of falling back to Watch Tv. Storing a copy means later changes by the caller to its own collection do not leak into the mock. For the same reason, SimpleGetActivitiesAsync hands out a new ObservableCollection built from the stored one, so callers cannot edit the stored state by accident. A delete only acts when activityIds is non-null and the account has an entry. It removes activities whose Id is non-null and whose Id.Value equals one of the requested ids. It uses object Equals, which assumes the boxed value types match, so a long id will not equal an int one. I also take a ToList snapshot first, so I don't remove items while iterating the same collection. When nothing has been saved, SimpleGetActivitiesAsync keeps its current Watch Tv answer. GetActivitiesAsync I leave alone.

Two things still need a look. Every place that builds a MockActivityManager has to go through the Ninject kernel, or MockDataModel will be null and the save, delete and simple-get calls will throw. MockDataModel also needs to be bound so the same instance is shared; it is probably a singleton binding, but I should check. Its new property uses a getter-only auto-property with an initializer, so the compiler setting has to accept that.

Tests should cover these cases:
- Save two activities for an account, and SimpleGetActivitiesAsync returns those two rather than Watch Tv.
- An unsaved account still gets the single Watch Tv activity.
- Saving null leads to an empty list.
- Deleting one id leaves the others, and deleting unknown ids or for an unknown account does nothing.
- Changing the collection passed to save, or the one returned, does not change what a later fetch returns.
- Data saved for one account does not appear for another.